The message type names used with the messaging service have been cleaned up across the client, and the old error member is gone. Two dialogs in this view model still use the old error name, so the project no longer builds. These are the "accounts differ" error and the "patient folder not found" error. They need to use the current naming and still appear and behave exactly as before.

This view model calls DisplayMessage with TypeOfMessage.Errormessage in two places. The first warns that the accounts differ, after clearing STARTUP_PATIENT_ONLINE_GUID and STARTUP_DEVICETYPE. If the user confirms, they go to settings. If they dismiss it, no patient is selected. The second is the PatientFolderNotFound prompt, where a true result opens a FolderBrowserDialog seeded from the user preferences. Other call sites are being moved to the new vocabulary: Info becomes Information, StayBack becomes Question. Errormessage has no place in that vocabulary, so these two calls break. The consistent replacement is TypeOfMessage.Error.

I only swap the enum member. The titles, the translated text, the string.Format with accountPath and the trailing true argument all stay the same, so the true and false branches are untouched. One thing still needs a look: that Error is rendered with the same icon and buttons Errormessage had. If it is not, the confirm/cancel choice these branches depend on could change. A test should show both dialogs as errors with two buttons, check that confirming still navigates to settings or opens the folder picker, and check that cancelling does not.